The test suite cannot cover two bugs. Re-linking an auction item to another product leaves the old link in the accounting system. "Link all" for shipments and payment methods links only the rows on the current page. Both paths open the modal product search dialog, and the test helpers can only read private fields of the main window. Tests need to inspect other windows and answer that dialog unattended, so these fixes can be pinned down.

The helper that reads a window's private field is typed to MainForm and looks the field up on typeof(MainForm). So it cannot reach ItemForm's ProductListView, which the re-linking test needs. I'll take any object and resolve the field on form.GetType(). Existing MainForm callers keep working. The harder part is the product search dialog. It is shown modally, probably through ShowDialog, so the test thread blocks inside that call. I could add a test hook to the form, but I'd rather leave production code alone. Instead, before invoking the handler, I start a WinForms Timer. It ticks inside the dialog's own message loop. On each tick it looks in Application.OpenForms for a visible ProductSearchForm. When it finds one, it disposes itself so it acts only once, fills in SelectedProduct's Code (and Name with the same value, since tests only check the code), and sets DialogResult to OK, which closes the dialog.

One thing to check: SelectedProduct must already be non-null when the dialog opens. That still needs a look. Each dialog needs its own call made just before it opens, as in the loop over shipments and payment methods. The tests should check that after re-linking, the accounting system holds only the new code and the local item_product table has a single row. With a page size of 1, "link all" should update every filtered shipment and payment method, two of each.